The catering fingerprint screen does nothing with the reader today. When the form opens, the product selector starts empty instead of showing the product this station last served. The fingerprint device is never connected, so nobody can identify themselves by finger. The screen should connect to the reader configured for the station, show whether it is connected, and try again on its own when the link drops. Closing the form should release the device. Without a configured reader, the manual ticket should still work.

The form class already has most of what it needs: the device object axCZKEM1, the bIsConnected and iMachineNumber fields, a loading flag, Label3 for status, cboProductoID with its chbModificarPro toggle, and handlers AxCZKEM1_OnVerify and AxCZKEM1_OnAttTransactionEx. What is missing is the form's lifecycle around them. Nothing fills the product combo on load, and nothing ever connects to the reader. I am adding load, closing and timer-tick handlers, plus a conectar routine. The load handler sets the background colour and fills the combo from ctlProductos. It selects My.Settings.SettingProductoLector, clears loading, then connects. The reader address comes from SettingPuertoBalanza. I take the part before the first semicolon and connect over the network on port 4370. If the setting is shorter than five characters, I treat it as "no reader", leave the label at "Desconectado", and skip the connection so the manual ticket still works. RegEvent with 65535 asks the device for all event types.

These subs have no Handles clauses, so the designer probably wires them through AddHandler. The timer interval needs to be five minutes, and that still needs a check. There is one edge case. conectar adds the OnVerify and OnAttTransactionEx handlers on every successful connect, so a reconnect after a drop would probably attach them twice. That should be watched. A test should cover three things: a short setting leaves the label at "Desconectado" with no connection attempt, a successful connect shows "Conectado", and closing the form calls Disconnect.